The test code reaches into Module1 through std types with two-letter names: fz, fy, uc, ud, ts, tv, tw, ua, tq, tz, ty, tt, tr, ig, gf, kx, ex, mk. RefCount.fk is the same kind of name. A reader cannot tell which container, iterator or guard a cast refers to without looking up its layout. The project is renaming these types to descriptive names that say what each one is. This test file must follow so it still builds against the renamed declarations. Once it does, each cast in a test states what the raw memory is being treated as.

These tests build raw memory blocks with Zero, IntMap and StringMap. They then call Module1 helpers through pointer casts to std types named fz, fy, uc, ud, ts, tv, tw, ua, tq, tz, ty, tt, tr, ig, gf, kx, ex and mk, plus RefCount.fk. The declarations for those types are being renamed across the project to names that describe them. Module1's own signatures are already moving, for example BuyRowBlockStorage now takes std.RowBlockVector* and casts it to std.RowBlockVectorData*. So every cast here would stop compiling unless it moves too. The need is purely mechanical, and nothing about behaviour should shift.

I can mostly read the mapping off how each type is used. fz is what dcs, FontVectorBegin and FontVectorEnd take, so it becomes FontVector. fy is what dck and the XF begin and end helpers take, so it becomes XFVector. uc and ud are the iterators those write out, so they become XFIterator and FontIterator. ts and tv are what the compare, next and current helpers take, so they become XFConstIterator and FontConstIterator. For the maps, ua becomes IntMapTree, tw becomes IntMapConstIterator and tq becomes IntMap. On the string side, ty becomes StringMapTree, tz becomes StringMapIterator, tt becomes StringMapConstIterator and tr becomes StringMap. The rest are ig to WideStringData, gf to UInt32Vector, kx to UInt32VectorData, ex to RowBlockVector, mk to RefCountItemBackoutGuard, and fk to RefCount.Item.

One alternative is to add aliases so the old short names keep working. I'd rather not. That keeps two names for the same thing alive, and it undercuts the point of the rename. I'll rename in place everywhere the sibling test file and the console program use them, so the whole project agrees.

A few details need care. The iterator loops cast a non-const iterator such as XFIterator or FontIterator to its const sibling before calling NextXF or CurrentFont. That cross-cast has to survive with the new names on both sides, not get collapsed into one type. The same goes for StringMapIterator being passed as StringMapConstIterator to StringMapEntry. The int map test writes its end iterator straight from the map's first word, *(int*)&end = *(int*)map. That trick only needs the iterator to stay pointer-sized, and a rename doesn't touch that. DestroyIntMap and DestroyStringMap take the outer map types, IntMap and StringMap, not the tree types. I need to keep those apart, because FindInIntMap and FindInStringMap take the tree types.

Beyond this file, the sibling RuleTests file and the console Program use the same casts and must be updated alike. Any other callers still need a look once the build runs. I also want std.IntMapIterator to exist for IntMapBegin. The sibling test declares its result as IntMapIterator, while this file passes an IntMapConstIterator to the same call. So I should check which type IntMapBegin's declared parameter actually uses, or this file may not compile. The non-std types stay as they are. That covers ExcelFormat.XLSFormatManager, ExcelFormat.CellFormat and YExcel.Worksheet.

No test assertion should change. The existing checks stay as they are: the counts of 3 during the walks, the key string "14 164 170 ", the 45 read back for "mm:ss", and the refcount on block going to 3 and back to 1. If the rename keeps the layouts, those checks prove it by passing unmodified. A failure would point to a type mapped to the wrong name rather than a logic change.